The particle coloring in this chemistry lab scene ignores copper oxide when it is present under the second CuO species index. When the container holds that product, the particles stay the default blue instead of showing its color in proportion to the amount, so the visual is wrong for that reaction.

In the per-particle loop, the color chain checks earlier chemical indices. When one is present in labObj.chemContainer.yp_mol, it colors particles with index below (int)(amount / size_2 * 2) using color_2 and the rest with the blue (0, 0.494, 1). The chain has no branch for indexCuO_2. When that species is the one in the container, no branch fires and the particle keeps whatever startColor it already had, so the mixture never shows the CuO tint.

The fix is another else-if at the end of the chain, guarded by indexCuO_2 != -1 and a positive yp_mol entry. It uses the same color_2, the same size_2 scaling and the same blue fallback as the branch just before it, so the look matches. Because it sits last, earlier species still take priority when several are present. I should confirm that indexCuO_2 is set somewhere and that size_2 is the right scale for it. A test should check that with only CuO_2 present, about yp_mol / size_2 * 2 particles get color_2.